The records we queue for the web portal carry inconsistent header types. Company and skip order messages are marked as object data, while other senders use set, outbound, create or insert. Everything except job status updates should go out under one common record type. That way the portal handles every ordinary record message the same way and does not branch on labels that mean nothing different.

In this sender, three places build their header through CreateHeaderSection with DataType.Object: the company export, the full skip order export and SendOrderNumberToPortal. SendOrderNumberToPortal sends only "orderno" and "wid" under the same "skiporder" type as the full order. None of these messages is structurally different from the other record messages. They are a header id, a type name and a list of ExchangeRecordItem fields, with "wid" carrying the local id. The Object label is therefore just one of several arbitrary header types that senders across the portal code have drifted into. I'm switching all three to DataType.Normal, which matches what the other senders are being moved to. I won't invent a per-message scheme, because nothing in the payloads justifies one. Only job status updates probably need their own type.

The partial order-number update keeps the same "skiporder" name and the same header type as the full order. The portal should keep treating it as an update to that order. I still need to check whether anything, in CreateHeaderSection, the queue writer or the portal side, branches on DataType.Object. If nothing still uses that value, it may be worth retiring. A test should confirm that the company, skip order and order-number headers all come out as Normal, with id and type name unchanged.